A connection string with whitespace after the semicolons, such as "server=localhost;  udb=Test;  user=admin;password=secret", is parsed wrongly, and opening that connection does not work. Spacing around separators should not matter. Such a connection should parse every key and open just like the unspaced form.

The parser walks the connection string with iPointer. At each step it takes the text up to the next ";" (or to the end) and trims it into sPart. It then advances by sPart.Length + 1. Because that length is measured after trimming, any leading or trailing spaces are not counted. The pointer therefore falls short of the real separator each time there is padding. The next slice then starts in the middle of the previous piece, and when that slice has no "=", such as "t" in the example, the key extraction throws.

I want the advance to depend on where the separator really is, not on the trimmed text. If IndexOf(";", iPointer) finds one, I move just past it. If it returns -1, I set the pointer to value.Length + 1 so the loop ends. Adding spaces back to the trimmed length would be fragile. Trimming for key and value extraction stays as it is. I should still check how the loop condition handles a trailing ";" and empty pieces. The test should open a connection whose string has double spaces after separators, assert the state is Open, and then close it.